The dungeon minis are blank placeholders whose animations have no clips, so attacks and deaths show nothing on screen. They should play real clips that raise the attack and death action events at the right moment. The play tests must stay quick and keep passing.

Today `StepPlayingAnimationEvents` steps up to `maxFrames` frames, stopping early once `condition()` holds. On each frame it sends the action events that an attack or a death waits for. It also moves the player past the summary of monsters arriving. Its comment justifies this by saying the minis have no clips. Once the minis probably get real clips, that reason no longer holds. The clips will send those events through the choreographer themselves when they reach them.

I could drop the manual sending and let the clips drive the tests. That would tie each test to clip length and risk running past `maxFrames`. So I keep sending the events each frame ahead of the clips, because it is quicker, and I only fix the comment to say so. One edge case still needs a look: the choreographer must tolerate an event arriving early, and possibly again from the clip later. The existing asserts should still hold, such as the warrior having 0 attacks remaining once an attack resolves within the frame budget.